The analytic-model selection dialog and the element-type list still use enum member names that do not say what they mean. Selection modes are called Line1D, OffsetPoint2D, OffsetPoint3D and Point3D, and the catch-all element subtypes are called User. Load types and application methods have the same problem. Readers of the code, and anyone who meets these values in scripts or in the UI, have to guess how each mode picks nodes or elements. The wanted outcome is that each selection mode and subtype is named for its actual behaviour, such as nearest node or distance from a line, point or plane. The dialog must behave exactly as it does now.

In this view model, the SelectionType checks drive two visibilities. The first is Visible for the three distance-style modes: Line1D, OffsetPoint2D and OffsetPoint3D. The second is Visible only for Line1D, the mode that needs a line definition. The shared static _selectionType starts as Point3D, so the first dialog opens in the nearest-node mode and later ones reopen on the last choice. GetAvailableElementTypes inserts placeholder entries built with BEProxySubtype.User and RETendonSubtype.User ahead of the real beam and reinforcement types. The logic is fine. The names are the problem: they describe geometry dimensions rather than what the selection does.

I am renaming the enum members instead of adding display attributes or a lookup table on top of the old names, because a second naming layer would keep the confusing identifiers in the code. The mapping is one-to-one. Line1D becomes DistanceFromLine, OffsetPoint2D becomes DistanceFromPoint, OffsetPoint3D becomes DistanceFromPlane, Point3D becomes NearestNode, and both User subtypes become UserDefined. The visibility conditions and the default keep exactly the same semantics. I am also bringing in the Extensions namespace, probably for enum helpers that come with the renamed types. The load-case view model gets the same treatment. InitialConditions becomes InitialCondition, Prestress becomes Prestressing, TemperatureIncremental becomes Temperature, ForceIncremental becomes Forces, and ApplicationMethod.Multiplier becomes Incremental.

Every other use of these members has to move in step: XAML bindings or converters, scripting code, and storage. If any of these values are saved by name, old project files still need a look, since renaming could break loading. Numeric values must stay the same for the same reason. Tests should check four things. The distance-field visibility is Visible for exactly the three distance modes. The line field is Visible only for DistanceFromLine. A fresh dialog defaults to NearestNode. The element-type list still puts the user-defined placeholders ahead of the real beam and reinforcement types.